The precompiled protocol serializer has no support for the in-app purchase validation messages, `BPProtocol.IAPValidationRequest` and `BPProtocol.IAPValidationResult`. Encoding or decoding either one through the serializer does not work the way it does for the other protocol messages around them. Both types should encode and decode like their neighbours, so client and server can exchange them in request and result packets without falling back to another serialization path.

The serializer's dispatch switch handles key 23 (`DecoEquipResult`) and then jumps to key 30 (`MissionInfoRequest`). Keys 28 and 29 have no case. This file has a private static Write/Read pair for each message, but none for the two IAP validation types. A value of either type reaching the serializer therefore probably ends up in whatever default path the switch has, and most likely fails instead of round-tripping.

Both types look like they have no serialized members, so I will follow the pattern this file already uses for empty messages. Write only checks that the runtime type is exactly the declared type and otherwise calls `ThrowUnexpectedSubtype`. It writes nothing. Read creates an instance when it is given null, registers it with `NoteObject`, then loops on `ReadFieldHeader` and calls `SkipField` for every field. Unknown fields sent by a peer whose message has grown are ignored rather than rejected. I am keeping this hand-written style rather than switching these two types to a runtime model, so that the serializer stays uniform. The dispatch switches, in both the write and the read direction, need matching cases 28 and 29 that cast and call the new overloads. The Write and Read overloads also take `ProtoWriter` and `ProtoReader` respectively, so that calls pick the right overloads by static type.

Tests should pin down three things. Each type encodes to an empty byte string, the same way `StageEnterResultMessage` is expected to encode to "". Decoding an empty payload gives a fresh non-null instance. Decoding a payload that holds stray fields still succeeds. Both types should also survive being packed into a `MessagePacket` inside a request or result packet.